Sitemap generation fails when a site has a culture without a home page. The lookup comes back null and reading its modification date throws, so no sitemap is built at all. Cultures without a home page should simply be skipped for the home entry, while their other pages are still listed.

For each site culture, the sitemap service fetches the home page with homePageRepository.GetSingle(siteId, culture name). It then builds a Home-type SitemapItem unconditionally and reads homePage.ModifiedWhen. When a culture has no home page yet, GetSingle probably returns null. Dereferencing ModifiedWhen then throws a NullReferenceException, and the whole sitemap request fails, not just that culture.

I'll wrap creation and addition of the home item in a null check. The later call to sitemapItemRepository.GetSitemapItems for the same culture stays outside the check, so regular pages are still listed. I could instead throw or skip the whole culture, but a missing home page shouldn't hide the culture's other content. Using a fallback date would advertise a page that doesn't exist. Nothing else needs to change. A test should cover a culture whose home page lookup returns null. It should show that no exception is thrown, that no Home item exists for that culture, and that the culture's other items are still present. Cultures that do have a home page should produce the same item as before.